On touch screens, menu buttons misbehave. A tap presses a button but never lets it up when the finger lifts. A second finger on empty screen in the same frame releases and re-presses the button. Disabled buttons still react to touches. A hidden button with a persistent up mesh stays visible. Buttons should press once, release on lift, ignore touches while disabled, and disappear when hidden.

In touch mode, `Update` on `RMXGUIButton` loops over active touches while `tapped` is false. A touch that hits the button calls `SetBtnDown` and sets `tapped`. A touch whose raycast misses calls `SetBtnUp` and clears `tapped`, even when an earlier touch in the same loop just pressed the button. That is why a second finger undoes the press and the button gets pressed again next frame. When `touchCount` drops to zero, `tapped` is cleared but `SetBtnUp` is never called, so up callbacks never fire. Nothing checks for `RMXGUIButtonStates.Disabled`, so a disabled button can be set down or up and lose that state. I will skip the touch loop when the button is disabled. A miss will only release the button if nothing has tapped it yet. When the last finger lifts, a tapped, non-disabled button calls `SetBtnUp`.

The hidden branch also turns the base renderer back on for `persistentUpMesh`; it should turn it off. `RMXGUITouchButton` has the same miss, disabled and hidden-renderer problems and needs the same fixes, though it already calls `SetBtnUp` when `touchCount` drops to zero. Its `allowStillDownTap` path also needs to work out from all touches whether the button is still held. Tests should check one down and one up per tap, no re-press from a second finger on empty screen, no reaction and an unchanged state when disabled, and a hidden button's renderer being off.